The scaffold-level class for a connecting level of a bay still sits under the old Belsalix.Metier.TaldaNor namespace and still names its mirror settings and drawing plan through the myAutoCAD prefix. The rest of the business layer now uses the Noemi naming and an unqualified Plan, so this class no longer fits: its tracer override and ledger helpers refer to a plan type the shared code has moved away from. It should live in Noemi.Metier.TaldaNor and draw through the same Plan and Mirror as its sibling levels. Drawn output must stay exactly the same.

Right now the class declares itself in Belsalix.Metier.TaldaNor. Every placement it builds (collar tubes, inner and outer ledgers, left and right link ledgers, X and Y braces, the horizontal brace, guardrails and toe boards) sets its point's mirror through myAutoCAD.Mirror.none, .X or .Y. The public tracer override and the two private helpers, tracerMoisePlancherX and tracerMoisePlancherY, take a myAutoCAD.Plan. The file's only usings are System and System.Collections.Generic, so those prefixes are the only link to the drawing types.

The need comes from the rename around it. The cell, the base level and the calculated volume have all moved to Noemi.Metier.TaldaNor or Noemi.Metier. A sibling level in the same namespace already drops its Noemi.ACADIntf2.Plan qualifier in favour of a plain Plan in its tracer override. If this file keeps the old namespace, it stops sharing a namespace with INiveau and its base level class. If it keeps myAutoCAD.Plan in the override, the signature probably no longer matches the abstract tracer it overrides. Either way it should not build alongside the renamed files.

I will move the namespace to Noemi.Metier.TaldaNor and strip the myAutoCAD prefix, writing plain Mirror and Plan. I could instead add a using for whatever namespace now holds those types, or keep fully qualified names under a new prefix. But the sibling level already settled on the bare Plan, so matching it keeps the override signatures identical across levels and avoids another hard-coded namespace that a later rename would break again. I still need to confirm that Plan and Mirror resolve from Noemi.Metier.TaldaNor without a using. If they only resolve through a using that some other file happens to have, this file needs its own. I also need to check that no second Plan or Mirror is in scope, which would make the bare names ambiguous.

The Mirror values have to carry over one for one. The code uses none, X and Y, and Y appears only on the first branch of the horizontal brace. Whatever type Mirror now names must expose exactly those three members with the same meaning, or placements will flip silently. The angles (90, 180, 270 and the computed collar angle) and all the coordinates stay as they are, so only the mirror source changes.

Other files replace a boolean read of myPlan.ecrireDxf with a null check, which suggests Plan's ecrireDxf member is no longer a plain bool. Some of this file's drawing code may read that flag too, and I still need to check it. If it does, it needs the same adjustment, or it will fail to compile or change meaning. Any callers outside the business layer that name Belsalix.Metier.TaldaNor for this class, including XML serialisation settings tied to the namespace, also need to be found and updated.

The first check is that the solution builds with this file in the new namespace and tracer still overriding the base method. Beyond that, a test should build a small grid with one level of this kind, with guardrails, toe boards, ledgers and braces on every side plus a horizontal brace, and draw it into a Plan. It should assert that each placed block keeps the same block name, position, angle and mirror as before, with particular attention to the single Y-mirrored horizontal brace and the alternating none and X mirrors on the inner and outer ledgers.